Server-provided pictures, such as the fishery background, do not reliably appear. The background of the current fishery should show its picture from the server data. Each address should be downloaded only once and shared by every image that asks for it. A ":hash" suffix after the file name must not become part of the address. A failed download should log a warning naming the full address and leave the image's current sprite alone. Clearing the cache should not stop downloads already under way.

RemoteTextureManager keeps a cache of loaded textures and a wanted map from Image to pending requests. CleanUp currently clears both. Any download still in flight therefore loses the image that asked for it, and the picture never lands. That is probably why the fishery background can stay empty after a screen change triggers a cleanup. I'll have CleanUp clear the cache but only drop wanted entries whose Image has been destroyed, which Unity reports as equal to null. Collecting those keys with Where and ToList before removing them avoids changing the dictionary while enumerating it, and that needs System.Linq.

I still need to check how SetTexture builds the address. The server sends names like "lake.png:1a2b", and the part after the colon is a version marker, so it has to be stripped before the address is built and used as the cache key. Otherwise every hash variant would be fetched separately, or the request would fail. Requests for the same address should share one download and one texture rather than each starting its own. On failure, I log a warning containing the full asset address and leave the sprite unchanged, instead of blanking it. Callers pass either a GameObject or an Image, so both entry points need to work.

The tests should pin these down. The fishery background ends up with the 2×2 picture from the server data. A missing file produces a warning mentioning "/assets/fisheries/none.png" while the blank sprite stays in place. Two images asking for "lake.png:1a2b" end up with the same texture object.